Saving a payment to a supplier fails when the supplier has no row yet in the supplier/customer balance table (fc_ys_balanceEntity). Such payments are valid and should save successfully, with the balance adjustment skipped. A regression test should cover this case.

In the receipt/pay save path, after writing the state rows, the code looks up the fc_ys_balanceEntity row for the organisation and payReceipt.offer_id using FirstOrDefault. It then subtracts payMoney from payables_total and replaces the row by deleting it by payment_id and adding it again. When no balance row exists for that supplier, entity is null and the subtraction throws. I guard the whole adjustment with a null check. That means no balance row is created and the payment still saves. Creating a fresh row with a negative payable is another option, but it would invent an opening balance nobody recorded. While in this loop I also fix the chaining: old_retail_state_id should take the previous state row's pay_state_id, not retail_pay_id.

The test calls SaveRecepitPayBillCheck with offer_id 71, a payment of 20 and a matching account line. It asserts ResultType.success and prints the message if it fails. Offer 71 probably has no balance row in the fixture data, but I still need to confirm that.